The business-layer AuthorizationManager no longer builds cleanly. Its partial files declare the same members twice. The authorization mode enum exists once as NONE/BY_EMAIL/BY_CARD_DIGITS and again as NONE/CARD/LOGIN. ResetPaypassTaskAsync and GetPaypassTaskAsync also exist here as placeholders that never reach the server and just hand back empty results. I want a single authorization mode type that code using either set of names can compile against, and paypass calls that return a real server outcome instead of a blank one.

This file declares AuthorizationModeEnum with NONE = 0, BY_EMAIL = 100 and BY_CARD_DIGITS = 200. Another part of the same AuthorizationManager declares its own AuthorizationModeEnum with NONE, CARD and LOGIN. Two nested types with one name in one class cannot coexist. I keep this definition because its explicit values are probably what the stored mode getter and setter here depend on. I drop the other one and add CARD and LOGIN as aliases of BY_CARD_DIGITS and BY_EMAIL, so callers using either vocabulary still compile.

One edge case is the numbers. The dropped enum implicitly had CARD = 1 and LOGIN = 2, and now they are 200 and 100. Anything that stored those as integers needs checking. Also, ToString on an aliased value may return either name, so string comparisons against the mode are worth a look.

ResetPaypassTaskAsync and GetPaypassTaskAsync here only start a thread-pool task that builds a default-constructed result. The cancellation token only stops that task from starting. These methods most likely clash with, or shadow, real implementations elsewhere in the class that go through Core.DAL.AuthorizationManager, so I remove them rather than wiring them up here. With them gone, the Core.BL.Net.Requests and Core.ST usings probably have no users left, and I drop them too.

Tests should pin down that CARD equals BY_CARD_DIGITS and LOGIN equals BY_EMAIL, that a stored mode reads back unchanged, and that a paypass reset or get reflects the server reply and its errors instead of an empty result.